On the "Mon ménage" screen, the row of action buttons under the filter bar is not laid out properly, especially when running under Mono. Some buttons stay too narrow for their label, and the action row does not always get its proper height, so captions are clipped or crowded. This is worse after switching between French and English, because the button widths seem to follow the untranslated text rather than the caption actually shown. Every action button should be at least as wide as its displayed caption, in both languages, and the row should keep its intended height.

Today the FlowLayoutPanel holding the action buttons goes into the main TableLayoutPanel at row 1 first, and only afterwards do I attach CentrerTexteActions to its SizeChanged and HandleCreated events. Under Mono, adding the panel to a parent that already has a handle creates the panel's handle at once, so HandleCreated has already fired before anyone listens. The first centring pass is lost. The row then only adjusts if a resize happens to come later. The second problem is timing. CentrerTexteActions runs synchronously, in the middle of the message that raised the event. At that point the screen's translation has probably not yet replaced the button captions, so TextRenderer.MeasureText measures the old text. Because the width is only ever widened through Math.Max, a measurement against the shorter caption never gets corrected.

My fix has two parts. First, I attach both handlers before the panel is added to principal, so a handle created during the add still triggers the pass. Second, the handler queues its work with BeginInvoke instead of doing it inline. The measuring then runs after the current message, once the translated text is in place. The queued work can no longer assume the control is usable, so it returns early if the panel has been disposed in the meantime. I skip queuing entirely when the handle does not exist yet, because BeginInvoke needs a handle; HandleCreated will call the handler again later. The per-button loop and the AgencementActions.Ajuster call with 86 stay as they are, just deferred.

A test should switch to each of "fr" and "en" and show "Mon ménage". It should check that no message box appears, that the filter row and the action row heights are at least 62 and 86, and that every action button is at least as wide as its measured caption. Since the handler now posts work, the test helper probably needs to let queued calls finish before it inspects the layout.